Two problems need fixing. The UTM bounds helper, CE_PMinMaxUTMCoords, decides whether to widen the box to the full UTM zone by looking at the geographic grid parameters, not the projected grid that the UTM coordinates belong to, so the wrong box can come back. Separately, the image-reading routine and a form that owns the grid-system dialog leave image and window resources open after use.

CE_PMinMaxUTMCoords takes UTM min/max coordinates and, when Functions.IsWGS84 is true for the grid id, widens the box to the zone. It takes latitudes from the corners and longitudes from the central meridian ±3 degrees, then converts back to drawing units. Today that test reads m_gpsGEGridParameters.Id, which is the geographic grid. The input is UTM, so the check should use the projected grid, m_gpsGridParameters. I point the condition there and fix the comments to say "projected grid". The widening itself stays as it is: OriginLongitude -3 should still give corners at -6 and 0, and a non-WGS84 projected grid should still return its input unchanged. A test should set up a WGS84 projected grid with a non-WGS84 geographic grid, and the reverse, and check which case widens.

The routine that returns x0, y0, dist, theta, width, height and horizontal resolution builds its result array from b and then drops the object without disposing it. I dispose b after copying those values into the array. Copying first means nothing read afterwards depends on it. Whether b could escape through an earlier return still needs a look. The owning form's Dispose should also dispose frmGridSystem when disposing is true.